On the farmer income tab, saved milk, stock and other income figures come back rounded to whole numbers with group separators, such as "12,346" for 12345.6. Saving again loses the fractional part. The other finance tabs have the same problem. The fields should show the values as stored, so that re-saving keeps them exactly. Separately, if inserting a new income record fails, the page still caches the unsaved figures. The next save then tries an update for a record that does not exist. A failed insert should leave things so the next save tries the insert again.

When the page loads, it takes each income field from GlobalDataSource.FarmerIncomeData, converts it to decimal, and formats it with "N0". That format rounds to a whole number and adds the current culture's group separators. GrabData later parses the entry text back into a decimal, so the rounding gets saved. Whether the separators parse back cleanly depends on culture, which is another risk. The fix is to format with plain ToString() so the text matches the stored value. I'm leaving the Convert.ToDecimal and empty-string fallback around each field as they are. The comment should drop the "12,346" example and just say the value is shown as stored because GrabData reads it back.

In the save path, whether to update or insert depends on whether FarmerIncomeData is null. On the insert branch the code assigns GrabData() to the cache before calling InsertFarmerIncome. If the insert fails, the cache is no longer null, so the next save calls UpdateFarmerIncome for a row that was never created. I'll put the grabbed data in a local variable and assign it to the cache only after the insert succeeds, just before ExecSecondaryMetrics and the success message. The update branch keeps assigning the cache before the call. Its comment currently says "update or insert", which stops being true, so I'll narrow it to a failed update only. Moving the update branch the same way would be more consistent, but that is a separate decision and not part of this task.

The labour allocation and farmer master pages have the same formatting and insert-ordering problems, so they need the same treatment. The expense page also drops "N0". There, GetData should become awaitable so the loading popup stays up until the fields are filled.

Tests should cover three things. A stored MilkIncome of 12345.6 should show as "12345.6" and save back unchanged. A failed InsertFarmerIncome should leave FarmerIncomeData null, so the next save tries the insert again. A successful insert should fill the cache, so the next save updates.